When items are added to a storage with a "collected" count and they spill from a full stack into the next one, one fewer item ends up marked as collected than was asked for. Every item up to the requested collected count should be marked, however the items are split across stacks.

In both add loops, each pass calls Push on cachedStack with the condition cachedCollectedWorking-- > 0. The post-decrement runs whether or not Push succeeds. When the current stack is full, Push returns false and the else branch handles the overflow, probably by moving on to another stack. By then one unit of the collected budget has already been used up on a push that placed nothing. The nearby comment says the budget drops on every push attempt. That describes exactly the behaviour that loses the unit, so the comment has to change too.

The fix is to test cachedCollectedWorking > 0 without side effects and to decrement it only inside the success branch, next to leftCount -= 1. The budget then counts placed items, not attempts. I apply this in both loops and reword the comment to say the budget goes down per item placed. A test should fill a slot close to its maximum, then add items with the collected count equal to the amount added. For example, a capacity-2 storage with 18 res_wood in slot 0, adding 5 with 5 collected, should report 2 collected in slot 0 and 3 in slot 1.